The stretcher component no longer builds against the current shared definitions. It still refers to a lying state and a stretcher use that the enums no longer define under those names. Its "not enough stretchers" notifications also pass unsigned literals where the notification call probably takes signed integers. The code should use the names and argument types the rest of the project now uses, with the same behaviour. Arrival in an uncovered bed or on an autopsy table must still work, stretchers must still be returned after a return-type run, and the shortage notice must still appear.

The arrival handling branches on `m_state.m_destinationlyingState`. The first branch calls `GetCoveredInBed()` and releases the moving character. The `else if` after it handles a patient laid in a bed but not covered, and that is where the `autopsy_table` tag check sits. That branch compares against `LyingState.IN_BED`. Other code now passes `LyingState.UNCOVERED` to `SetDestination` for the same situation. So the comparison has to name `UNCOVERED`, or that path fails to build, and if it did build it would never match what callers set.

The return logic has the same problem. A paramedic takes the stretcher back when the use is `StretcherUse.DEFAULT` or `WAIT_WITH_PATIENT_RETURN_STRETCHER`. A nurse does it only when no paramedic is the moving character. The treatment planner now picks `RETURN_STRETCHER` for a planned hospitalization and `WAIT_WITH_PATIENT_RETURN_STRETCHER` otherwise. So `DEFAULT` has to become `RETURN_STRETCHER` in both the paramedic condition and the nurse fallback. If only one is changed, a hospitalization run handled by the other staff type would leave its stretcher where `PlaceStretcher` put it. I'll update the explanatory comment above that block so it names the same use.

The notification calls pass `0u` literals. The else branch passes `Entry.IconID` in the first of those slots, so those parameters are probably signed. C# won't implicitly convert a `uint` literal to `int`, so the literals need to be plain `0`. The values stay the same, and so do the message key, localized department name, empty strings and the custom icon's `XmlID`.

I could add `IN_BED` and `DEFAULT` back into the enums as aliases. That would leave two names for one value, confuse switch statements and possibly serialized state, and work against the renames already made elsewhere (`StretcherComponentState.Idle`, `WAITING_FOR_TRANSPORT_SURG`, `PatientEventState.NONE`). Casting the literals would only add noise. Renaming at the use site is the smallest, clearest fix.

Edge cases: the `UNCOVERED` branch must still be tested only after the covered branch, so covered beds keep calling `GetCoveredInBed()`. The autopsy table must keep its tag check inside that branch. For the return logic, the paramedic check requires a `BehaviorParamedic` component on the moving character, and otherwise falls to the nurse branch, which itself requires a `BehaviorNurse`. The set of uses that trigger a return must stay exactly `RETURN_STRETCHER` and `WAIT_WITH_PATIENT_RETURN_STRETCHER`. Other uses still leave the stretcher in place. Any other references in this file to the old names still need a search, since the compiler will point at them.

Tests should pin down several things. The project compiles. A patient sent with `LyingState.UNCOVERED` reaches the uncovered-arrival branch, both to an ordinary bed and to one tagged `autopsy_table`. A `RETURN_STRETCHER` run with a paramedic returns the stretcher and plays the looping sound. The same run with a nurse also returns it. A use outside the two return values leaves the stretcher in place. The shortage notice fires in both the custom-icon and plain-icon cases.